The internal `MitsubishiRegisterData` enumeration is referenced under several spellings across the SmartCheck translators. Some use `DInt`/`DWord`, some `DINT`/`WORD`, and some `Integer`/`DoubleInteger`/`DoubleWord`. The members need one consistent Pascal-case naming that every translator version uses, so the code builds against a single definition and stays readable. The mapping to and from the SmartCheck contract values must not change.

This translator maps between the internal `MitsubishiRegisterData` enum and the SmartCheckV20230919 `MitsubishiRegisterDataType` in both directions. A comment notes that values read and written back are meant to come through unchanged. Right now it spells the double-width members `DInt` and `DWord`. Other translator versions spell the same members `DINT`/`DWORD`/`INT`/`REAL`/`WORD` or `Integer`/`DoubleInteger`/`DoubleWord`. Those spellings cannot all match one enum, so the naming has to settle on one form. I'm choosing `Int`, `Word`, `Dint`, `Dword` and `Real`. That is plain Pascal case of the PLC type names, and several translators already use `Int`, `Word` and `Real`. The `LimitChoice` members get the same treatment, becoming `Days`, `Hours` and `Minutes`.

In this file only the two double-width cases need new names, in both switch statements. `Int` and the other members already match. No branch changes what it maps to: DINT still pairs with the double integer and DWORD with the double word, and anything unlisted still falls through to whatever the default branch already does. The enum definition itself and every other translator and caller have to move in step, or the build breaks. Callers that are not translators still need a search. A test should round-trip each contract value through both directions for every translator version and check that each one comes back unchanged.